The restaurant-day test classes each carry their own copy of the player helpers: loading a chosen day the way the loading screen does, turning a world position into a screen point, tapping, dragging, the bowl's spot on the table, and finding an ingredient's slot. The copies have already drifted apart. One day-loader seeds the random generator and another does not, and only the customer tests set the celebrity purchase. I want one shared set of these helpers that all the restaurant tests use, so they set up a day the same way and a fix lands in one place.

In the customer tests, StartDay does the whole setup inline. It resets the host, sets Random.seed to 7, loads the splash scene and runs two frames, then fills in LevelData's chapter, level and levelIndex (chapter * 20 + level - 1) and the celebrity purchase flag. After that it loads the game scene, runs two frames and takes LevelController.Instance. Then come the parts that belong only to this file: the spawner delay when alone, OnGoPress, and two seconds of running. The file also defines ScreenPoint, Tap, Drag, BowlOnTable and SlotOf privately. GameTests repeats nearly all of this, and SummaryTests has its own LoadDay that never sets the seed.

I will put the common part in a static Restaurant class. Its LoadDay takes chapter, level and an optional celebrityBought and returns the LevelController. The class also holds the touch helpers, BowlOnTable and SlotOf. Each test file pulls these in with a using static directive, so call sites such as Tap(...) and SlotOf(...) read the same as before. I considered a shared base class for the tests, but xUnit classes do not need one, and a static helper keeps the classes flat.

StartDay becomes a call to LoadDay followed by its own steps: the alone spawner tweak, OnGoPress and the wait. GameTests keeps a LoadDay with a seconds parameter. Because an unqualified call inside GameTests would resolve to its own LoadDay rather than the imported one, it calls Restaurant.LoadDay by its full name and sets gameTimeInSecond on the result. That local overload also calls LoadDay without celebrityBought, so the flag is still assigned on every load and now defaults to false there. The old GameTests loader never touched it. SummaryTests drops its own loader entirely. Its days will now start with seed 7, which should only make them more repeatable, but its assertions still need a look in case any of them relied on unseeded randomness. I will also remove a leftover loop in GameTests that printed EngineHost.Errors before asserting them empty.

No new test is needed, since this is a behaviour-preserving move. The check is that the customer, game and summary suites still pass unchanged. The ones most worth watching are the celebrity tests that pass celebrityBought, and any summary test that depends on customers or stars.